Several spots in the code use vague local names like `temp` and `bgColor`, so a reader has to trace each use to learn what it holds. Give them names that say what they contain, with no change in behaviour, to make the code easier to read.

Here the code reads the first line of "accessfile" with `ReadLine`, falls back to an empty string when the file is empty, and keeps the result in a local named `temp`. That string is then split on spaces, with empty entries dropped, into `bytes`. The comments around it already call it a line of space-separated decimal values, but the name `temp` says nothing. Renaming it to `line` fits those comments. I could fold the `ReadLine` call straight into the `Split`, but a named local keeps the `?? ""` fallback readable on its own line, so I keep the variable and only rename it.

Nothing else about the read changes. The empty-file fallback, the split options, the `Close` call and the `Convert.ToByte` loop all stay as they are. The same cleanup goes into the serializer, where the element code byte becomes `elementByte`, and into the background choice, where `bgColor` becomes `evolveBackground`, because that flag picks the evolve background and not a colour. A test only needs to confirm that the same access-file contents still give the same byte array, including the empty-file case.